INI settings are read and written through Windows kernel32 ANSI profile functions. That ties the code to Windows and to the ANSI code page, and it is awkward to test. The INI handling should work in plain .NET. Behaviour must stay the same: section and key names match regardless of case, overwrites replace the old value, and deleted keys or sections read back as empty.

Right now IniFilesManagement declares WritePrivateProfileString and GetPrivateProfileString against kernel32, using the "A" aliases. The write declaration returns Long, which is 64-bit in VB.NET while the native call returns a 32-bit result, so that signature is already wrong. Reads go into a StringBuilder, and MAX_ENTRY (32768) is probably that buffer's size. I could switch to the "W" entry points and fix the return type. That still leaves the class Windows-only and bound to the profile API's quirks, so I'm dropping both declarations and parsing and writing the file myself.

ReadINI, WriteINI and DeleteINI then need managed bodies. They must match section and key names case-insensitively, overwrite an existing key in place, delete a single key or a whole section, and return an empty string when the file, section or key is missing. I also need to check whether MAX_ENTRY is still used after this. A test should write a value, overwrite it with different casing, read it back under a third casing, then delete a key and then the section, and confirm each read falls back to empty.